After the clear buttons run, the form no longer matches the chosen sample form. Clearing the target while a substrate is selected leaves stale fields, BN thickness snaps back to the pellet's 1.0 mm for foils and substrates, and All Clear does not return to a pellet. Clears should leave the form consistent with the selected sample form.

The clear routines set txtBNthickness.Text to "1.0" and re-check chkIncludeBNabsForEstimation whatever option is selected. They never re-apply the per-form layout that SampleForm handles. So after a clear, a foil or substrate carries 1.0 mm of BN. At a low-energy edge such as Ti, that BN alone could push mu t over the limit. The full clear also resets pfc and the other state but leaves whichever option button was checked.

I'll make SampleForm the place that sets BN last: 1.0 for a pellet, 0 otherwise. The clear routines, the matrix clear and the target clear, will call it at the end, after setting the value themselves. All Clear sets optPellet.Checked back to True. The clears that end with SampleForm then set BN and the content field to suit whichever form is chosen.

The test picks a substrate, enters Cu with no target content, and clears the target. The content must stay "1" and a calculation must then work and give lblSubstrateMut. After All Clear the form must be a pellet, with the pellet label, BN of 1.0, and txtContent0 visible.